Some skills need a hit that is always a critical, but the skill base class's damage helper gives them no way to ask for one. The Seri skill that should guarantee a crit calls DamageTarget with a crit argument the helper does not accept, so it does not compile. Skills should be able to request a guaranteed crit through the normal damage path, with everything else unchanged.

Both DamageTarget overloads end up calling DamageCalculator.CalculateDamage. That method already takes a guaranteeCrit parameter, but the helper always passes false for it. The only options callers have today are overridePotency, specificDamageAmount and canApplyEnchantmentDebuffs. The Seri skill calls DamageTarget(target, potency, forceCrit: true), so the parameter has to exist under exactly that name. Other Seri call sites that use the _potency: names are being switched to positional arguments, which lines up with overridePotency being the second parameter.

I will add a forceCrit parameter at the end of both overloads, default it to false, and have the non-out overload pass it through to the other one. In CalculateDamage it takes the slot of the hard-coded false. Putting it last with a default means existing positional and named callers still compile and behave the same. Computing a crit separately and scaling the damage inside the skill would duplicate the calculator's crit logic, so I won't do that. It is still unclear to me how guaranteeCrit interacts with CannotCrit inside CalculateDamage, and I need to check that. A test should show that forceCrit: true reports damageIsCrit when CannotCrit is false, and that the default leaves the damage the same as before.